The fireball move's minimum lift and its backward pull currently follow the crouch height setting, so changing crouch height also changes how the fireball move positions the target. The fireball should always use a fixed 1.875 for both, whatever the crouch height is.

Right now the fireball setup sphere-casts upward from Centre to find a ceiling. When it hits one, it sets rise to the larger of CrouchHeight and hit.distance minus half the height minus 0.1. After that it builds fbTo from fbFrom, lifted by rise and pulled back against fbFwd by CrouchHeight. Reusing CrouchHeight here ties two unrelated things together: any change to crouching quietly moves the fireball's start and end points. Adding a separate named field would also work, but the value is only needed in these two spots, so I'll write 1.875 directly and update both comments so they match.

The ceiling clamp works as before. With no hit, rise keeps its earlier value. With a hit, rise still cannot drop below the floor, which is now 1.875 instead of CrouchHeight. A test should check three things: fbTo's backward offset is exactly 1.875 along -fbFwd, a low ceiling gives a rise of 1.875, and a changed CrouchHeight leaves fbTo unchanged.